Adding, inserting, removing or clearing entries in a tree's NodeLevelOverrides collection does not make the tree react. If a level override carrying a Sort setting is added or removed, the nodes at that level keep their old order, and other per-level settings stay stale until something else refreshes the tree. The tree should respond to any change in which level overrides exist, just as it already responds to a property change on an existing override. Disposing the collection should also tolerate slots left empty.

Right now this collection only forwards property changes from the Override objects it holds. It subscribes SubObjectPropChangeHandler when an item comes in and unsubscribes it when the item leaves. InternalAdd, InternalInsert, InternalRemove and InternalClear change the membership silently, so the owning tree never learns that level N now has an override, or no longer has one. Because sorting and resolved settings depend on which overrides exist, a structural change is as significant as a property change. I plan to raise NotifyPropChange with PropertyIds.NodeLevelOverrides after every membership change: the Add that builds a new node, the IList-style Add that returns an index, Insert, both Remove overloads and Clear. I raise it after the internal call, so listeners see the updated collection.

I could notify only when the affected override carries a Sort. A single coarse notification is simpler, though, and it covers the other resolved properties as well. Whoever receives it has to re-resolve anyway. That work probably lives in the control's handling of this property id, which still needs a look to confirm it re-sorts and invalidates.

OnDispose iterates over every item and dereferences it. The indexer can leave slots null, so I skip null entries there instead of throwing during disposal. Related work elsewhere makes CopyFrom raise a Sort notification and makes the nodes collection resolve its sort through SortResolved, so that level overrides actually drive ordering. A test should add or copy a descending Sort override to level 0 after nodes exist and check that the root nodes reorder. It should also check that a level-1 NodeStyle takes effect on child nodes.